The order-critique screen (frmCriticaPedidos) has no automated coverage. We need a test proving that when a January 2026 period is filtered and the date search is run, an invoice linked to its purchase order shows up in the grid. Because the invoice carries a smaller quantity than the order, the row should show the "quantity smaller than order, no discount divergence" verdict. This protects the audit report from silent regressions.

The test class already drives Soldaren forms through Ui.Run, with an Atendente that collects message boxes. It has helpers like NotaDoPedido, which creates an invoice tied to an order and returns its access key, and Campo<T>, which reaches private controls by name. Earlier tests cover saving receivables. Nothing exercises frmCriticaPedidos, so I will write a UI-level test in the same style. I will not try to call whatever query the form uses internally, because the field names DtDataIni, DtDataFim, btnGData and the GridView dgv are what the user actually touches. I pass 6 to NotaDoPedido, which probably sets up a quantity below the order. The expected result text starts with "Quantidade da Nfe é Menor do que do Pedido e não há divergência no Desconto".

The grid's DataSource is cast to a DataTable and filtered by ChaveNfe. Single() asserts the invoice appears exactly once, so a duplicated join would fail the test. That needs System.Linq. I use StartsWith rather than exact equality because the Resultado text may carry trailing details. I need to check that the invoice's date from NotaDoPedido falls inside January 2026, or the period filter will drop it. The Atendente wraps the click so that any dialog the form raises does not block the test. The form is disposed at the end.